The GX test classes each set up their store and log in to FormMain with their own copy of the same code: copying the sample store file by file, setting the connection settings, showing the form and logging in as demo. Any change to how the app starts then has to be made in several places. Each test class should reuse one shared way to copy the store and start and log in, so the steps stay the same everywhere.

Right now the IvueGXMainTests constructor calls CopyStore(_store). It then sets Settings.Default.ConnectURL, ConnectDomain and ShowLogin itself, news up FormMain, shows it and pumps Application.DoEvents. Last, it fills textBoxUser and textBoxPassword with "demo" and clicks buttonLogin. IvueGXStartTests already has Start(connectUrl), which sets the same settings and opens the form "as Program does", and LogIn(form, user, password). Both are private there. The indexing and upkeep tests repeat the same sequence, and several classes also keep their own copy loop over CloudStoreTests.SampleStore.

I'll make Start and LogIn internal and call them from here. I'll also have the other classes call IvueGXMainTests.CopyStore instead of their own loops, so that copy method has to be reachable from those classes. That needs a check. I'm not adding a new helper class, because IvueGXStartTests already models the real startup path. One thing to confirm is that Start does the same as the inline code: it should set the same three settings, and the DoEvents calls should now come from Start and LogIn. The tests themselves should pass unchanged. What matters most is that the form ends up logged in before each test body runs.